The UI animation easing options and the device-type enum have been reorganised. The victory menu no longer builds: it compares the current device against an unqualified `DeviceType.OpenGL` and asks for a `BackOut` easing, and neither exists in that form any more. The victory screen should build and play its sequence as before. The banner slides in, the panel and the stars, score and teslar icons grow in one after another with their sounds, and the alpha fades run only on OpenGL devices. Until this is fixed, the menu blocks the whole build.

Today the victory menu does two things that depend on shared types. It checks `TextureSelector.CurrentDeviceType == DeviceType.OpenGL` before giving each plane the standard material and before running the planes' `AlphaFromTo` fades. It also passes `UIAnimation.GUIType.BackOut` to the banner's `ScreenPositionTo` and to every `WidthFromTo`/`HeightFromTo` call in the grow-in chain. The device-type enum now lives nested under `TextureSelector`, and `GUIType` no longer has the old members. So every one of these references breaks. The other menus hit the same wall. The main menu used `vertical` and `horizontal`, the score menu `Gui` and `Screen`, and the stats menu `GraphicsInformer.DeviceType.tablet`. Those are being moved to `GUIType.Normal` and `TextureSelector.DeviceType.Tablet`.

For the device check, I'll fully qualify it as `TextureSelector.DeviceType.OpenGL`, the same as the stats menu's move to `TextureSelector.DeviceType.Tablet`. I could add a using alias, or keep a forwarding enum at the old location. Either would hide where the type now lives, and the rest of the codebase is being spelled out explicitly anyway. The check is repeated at every plane creation and every plane fade site, so I'll change all of them together. Missing one would only show up as a compile error, but they all need to be consistent.

For the easing, the other menus collapse to `Normal`. That would lose the character of this screen, though. The comment describes each item growing in from an enlarged size with an overshoot: 1.5x for the panel and 2x for the icons. The banner slide is meant to settle with some bounce too. `GUIType.Damper` is probably the closest remaining curve to a settle-into-place feel. Whether it overshoots exactly like the old curve still needs a look in `UIAnimation`. I'll use `Damper` for the banner and for every width and height call so the paired animations stay in step. If width and height used different curves, the icons would visibly distort mid-animation.

The control flow has to stay exactly as it is. Only the width calls carry the completion callback that drives the next step, and the height calls run alongside with no callback. The banner's completion still calls `CreateInfo`, and the `DoCall` delays using `timeDelay` remain between items. Non-OpenGL devices still skip the material swap and the fades, so items there just become visible and scale. Changing the easing must not change durations (`aniTimePlane`, `aniTimeItems`, 0.5f for the banner) or the start and end values. The end values are read from `GetCurrentRect` before the animation starts, so the final sizes still equal the created sizes.

Nothing else in this file should need to change. I should search the rest of the project for leftover `BackOut`, the old lowercase `GUIType` members, or bare `DeviceType` references. The build will fail on any that remain, and some files beyond these menus probably use them too.

A test should first pin down that the project compiles. It should then run the victory screen on an OpenGL device type and on a non-OpenGL one. On both, it should check that the banner ends at its current x plus its width, and that `CreateInfo` fires once. The panel, stars, score and teslar should end at their original widths and heights. The three text labels should become visible in order with the final sound played. On the non-OpenGL run, it should check that the planes keep their default material and that no alpha fade is started on them.